Several DLMS client behaviours are wrong or not checked. Negative signed integers do not survive encoding: -300 as a 32-bit value goes out with wrong high bytes, and a signed 16-bit value decodes as a large positive number. A structure or array whose child encodes to more than 256 bytes cannot be encoded. With high authentication, nothing confirms that a wrong password makes the open fail. Nothing confirms that an HDLC reply from a different meter address is refused. Meter data must be read and written correctly, and the connection must reach only the meter that was addressed.

The data encoder in RSCosemData builds the 16- and 32-bit integer bytes by dividing the boxed int by 256, 65536 and 16777216 and casting each quotient to byte. For positive values this gives big-endian bytes. For negatives it does not: -300 divided by 16777216 or 65536 is 0, so the top bytes come out as 0x00 and not 0xFF. The decoder for the two-byte types computes buf[1] * 256 + buf[2] whatever the type, so a signed 16-bit 0xFE 0xD4 becomes 65236 and not -300. I am replacing the divisions with right shifts, which keep the sign, and casting the two-byte result to short only for the INT16 type, so UINT16 still decodes as before. The 32-bit decode path is probably already sign-correct, but the test will confirm that.

The array and structure encoders write each child into a fixed 256-byte scratch buffer. An octet string of 255 bytes needs a type byte, a length byte and the data, 257 bytes in all, so it overflows. Making the buffer bigger would only move the limit. I am sizing each scratch buffer from the child's own GetDataBufferLen, which already describes how much that child needs. GetDataBufferLen still needs a check that it never reports less than DataToBuffer writes.

For the tests, the round trip uses the bytes 0x05 FF FF FE D4. Type 0x05 probably maps to the 32-bit signed type. The bytes must decode to -300, re-encode to 5 bytes, and match the input exactly. A structure holding one 255-byte octet string must encode to 259 bytes: two header bytes plus 257. This runs inside the existing round-trip test.

The existing high-authentication test only opens with the correct password, so it would still pass if the password were never checked. I am extending it so that a wrong password, "00000000", fails first with a LastErrorMsg starting "COSEM_ERROR_AARQ". The correct password then opens on the same object and reads energy and the profile as before. This also shows that a failed open does not leave state that spoils the next attempt. If the client or the simulated meter does not reject the wrong password yet, that needs a look elsewhere.

For HDLC addressing I need a reply from the wrong address, which the normal simulated meter will not send. A small TcpListener on loopback with port 0 is enough. It accepts the connection, reads the SNRM, and answers with a UA whose address bytes name physical address 2. The client is set to physical address 1000 and logical address 0. The frame check sequence is filled in with RSTools.CalcFcs so that only the address is wrong. CosemOpen must fail with exactly "HDLC_ERROR_ADDRESS!". After that, CosemRelese runs, and the listener thread reads one more frame, probably the disconnect. Joining the thread with a five-second bound keeps a hang from stalling the suite, and the listener is stopped afterwards.